The unlock window for eye accessories shows the wrong coin price. The star price is right, but the money amount belongs to a different eye item. Players see a price that does not match the item they are unlocking. The coin figure should match the selected item, just as the star figure does.

In the eye branch of uiwindowunlockgarderpbe, the window fills moneydes from AWE_trueGlobal.EyesCost indexed by Garderobe_Window.EyesOpen. Right below it, starsdes reads AWE_trueGlobal.EyesCost_stars indexed by EyesOpen-1. Both labels describe the same item, so one of the two indices is wrong. EyesOpen appears to be 1-based compared with the cost arrays, which would explain why the stars lookup subtracts one. So the money lookup is off by one: it shows the next item's price, and for the last item it probably reads past the end of the array.

The fix is to index EyesCost with EyesOpen-1 as well. I am not changing the stars side, which already agrees. Other branches of this window, such as other accessory categories, may have the same mismatch and still need a look. A test should select the first and last eye items and check that both labels show the entries at EyesOpen-1 in each array.